This test class wraps the shared `Site.Scalar` database lookup in a private `Scalar` helper. The helper adds nothing: it only forwards its argument. Readers have to look it up to learn that, and anyone comparing this class with the rest of the suite sees two names for the same query call. I want every database check in this class to call the shared `Site.Scalar` helper directly. Every assertion must keep the same meaning and the same expected values. This is a readability cleanup only; no test behaviour should change.

Right now the class declares a one-line static `Scalar(string sql)` that returns `Site.Scalar(sql)` unchanged. `Change` and `Account` use it to read back the modification row and the four account periods. Several `[Fact]` methods also call it directly: to count rows in almodificaredocuentabasura, and to check the request description, the person key and the movement description in tlsolicitud and tlsolicitudmovimiento. Every one of those calls goes straight through to `Site.Scalar` with the same SQL string, so the wrapper is pure indirection.

The cost is small but real. A reader who meets `Scalar(...)` inside an assertion cannot tell whether it filters by the EV46 fixture, converts types or opens its own connection. The answer is that it does none of those things. The file already calls `Site.Send` and `Site.SignedIn` directly in `Ajax`. Using `Site.Scalar` in the same way makes every shared helper read the same.

The most obvious alternative is to keep the wrapper and use it consistently everywhere. That keeps a layer with no purpose. I could also give it a clearer name or make it add the `CveFteMT = 'EV46'` filter, but that would change which SQL each assertion sends, and this is meant to be a cleanup. So I delete the wrapper and replace each call with `Site.Scalar`, passing the identical string. I leave `Change`, `Account` and `Ajax` in place. They do encode real, repeated details of this fixture, such as the column prefix, the ORDER BY/OFFSET paging and the page name.

Types need some care. The wrapper is declared to return `object`. If `Site.Scalar` also returns `object`, every call site keeps exactly the same static type and nothing about overload choice moves. That covers `Assert.Equal(0L, ...)`, `Assert.Equal(4601, ...)`, the `(string)` cast and `?? "-"` in `Account`, and the string comparisons. If `Site.Scalar` returns something else, for example `dynamic` or a generic result, then `Assert.Equal` could bind to a different overload. Comparisons such as `4601` against a database integer, or `0L` against a count, might then behave differently. I still need to check the signature of `Site.Scalar` before I trust that the swap is neutral. `Change` keeps its declared `object` return type either way, so the `55.50m` and `"ajuste"` checks through it are unaffected.

Beyond the call sites I already know about, I need to search the rest of the class for any remaining plain `Scalar(` calls. Once the declaration is gone, a missed one fails to compile, so the compiler enforces the rename. Other test classes probably have their own copies of this wrapper. I will not touch them here, but they may deserve the same treatment later.

No new test is needed, because behaviour should be identical. The existing facts are the check. The insert flow should still produce zero rows before ENTER and the expected account string `2024/6:80.00:NVO:80.00 2025/1:55.50:NVO:55.50 2025/2:100.00:PAG:0.00 2026/1:55.50:NVO:55.50` afterwards. The delete flow should still leave zero rows. The invalid-predio and invalid-period cases should still leave exactly one row. If all of these still pass with unchanged expected values, that confirms the direct calls send the same queries and are compared with the same types as before.